Button tags given to modal buttons are spread over several enums that each screen defines or borrows, such as BTN_KIND, BtnId, BTN and MODAL_RETURN_CODE. In the gasha top panel, the OK and Cancel buttons on the stone-consumption, message and web-view modals use the panel's own BTN_KIND values. This makes tags hard to compare across screens and keeps duplicate enums alive. Every screen should tag modal buttons from one shared set of values owned by the button option itself. Button labels, callbacks and behaviour must stay exactly as they are.

Right now the gasha top panel builds every BtnOption with an integer tag cast from BTN_KIND: OK for the confirm and close buttons, CANCEL for the cancel ones. These sit in the tutorial stone-consumption modal, the ASCT button init, the gasha-end message modal, the normal gasha confirmation, and the cancel buttons of the two web-view modals (legal text and gasha period). Other screens do the same thing with their own enums. The apartment panel uses BtnId.Yes/No, the title panel uses MODAL_RETURN_CODE.BUTTON01/02, and the spot reward modal uses BTN.YES/NO. The tag reaches BtnOption as a bare int, so nothing ties these enums together, and each file's numeric values may or may not line up.

The fix is to take tags from a single nested enum, BtnOption.BTNTAG. Other screens are moving to its POSITIVE and NEGATIVE members. In this panel I use BTNTAG.OK and BTNTAG.CANCEL, because they match the existing names one-for-one and keep each call site's meaning obvious. I could keep BTN_KIND and just point it at the shared values, but that leaves the duplication in place. I could also switch everything to POSITIVE/NEGATIVE, but OK/CANCEL says more here. I am relying on BTNTAG having OK and CANCEL members. That needs a check in BtnOption, since the other screens only show POSITIVE and NEGATIVE.

The risk is in the numbers. If modal code switches on the returned tag, or compares it with some constant, then a shift in values between BTN_KIND.OK and BTNTAG.OK would quietly change which branch runs. I should look at how BtnOption's tag is read by ModalMonoManager and StoneConsumptionModalController before I trust the swap. Callbacks are passed straight through, so the labels ("OK", "キャンセル", "閉じる", "ガシャを引く") and the lambdas stay the same. That includes gmoCover.SafeActive(false) on cancel and ctrl.HideModal() on close.

After the call sites move, BTN_KIND may have no users left in this panel. I should check whether it is referenced anywhere else before deleting it. The same applies to BtnId, BTN and MODAL_RETURN_CODE in the other screens, and the live music select panel is also moving its close button to BtnOption.BUTTON_TYPE. Any other file that still casts from a local enum needs the same treatment, so a project-wide search for "new BtnOption(" is worthwhile.

A test should open the gasha confirmation modal and check that pressing OK runs ExecGasha with the chosen roll count. Pressing Cancel should only hide gmoCover. The tutorial path should route OK to ExexTutorialGasha in the same way. For the web modals, closing should hide them. If any code branches on the tag value, an assertion that the OK button's tag equals BTNTAG.OK would pin that down.